When a photo download fails or comes back empty, the copy already saved on the phone is deleted anyway, so the user loses a good image. The saved file should be replaced only once a new one has actually arrived. Separately, looking up a file by name should not crash when the folder can't be listed.

The download method builds filePath inside the target folder and deletes any existing file there before it creates the HttpClient and calls GetByteArrayAsync. If the fetch throws, or st is null or empty and the method returns "error", the old file is already gone. I'll move the File.Exists/File.Delete check to just after the empty-result check, so deletion happens only once there are bytes to write. It might be tempting to download to a temp file and rename, but moving the delete is smaller and keeps the existing write path. A comment will note the intent. A test should pin down that a failed or empty download leaves the earlier file in place.

In the name-lookup helper, Java.IO.File.ListFiles() returns null when dir is missing or unreadable, and the LINQ Where then throws. I'll coalesce the result to an empty array, so the helper returns "" as its comment promises.